The withdrawal and playlist request methods in this file still rely on older helpers that the other request classes have stopped using: their own localized-text lookup, a separately configured REST client, a UI-facing error reporter, a debug flag reached through the initializer, and a base URL held by a user-related class. They should use the same shared HTTP client, string lookup, exception logging and website base URL as the payment and points requests, so the requests layer is consistent, still builds against the shared pieces, and keeps every method's return values unchanged.

Each method here follows the same shape. It checks two gates before building a form, throws an Exception carrying localized text if either fails, posts the form, inspects the body for api_status, and returns a tuple. Any exception is caught, reported, and turned into (404, e.Message). The withdrawal methods wrap the post in DeepSoundApi.SendWithRetry with a count of 4. The playlist methods post directly with ConfigureAwait(false) and build their URL from Client.Url plus an app_api.php path. Localized text comes from InitializeDeepSound.GetText, and failures go to Methods.DisplayReportResultTrack.

The other request classes are already moving to one set of helpers. They post through DeepSoundApi.GetClient(), where they used to call IPv4Connection or GetHttpClient. They read strings through Application.Context.GetText, replacing GetString and AppTools.GetResources, and they log through RetryState.LogException. This file is the outlier, so the old helpers it calls keep the shared layer split. Those helpers are probably being retired, so I am bringing this file in line with the others rather than keeping wrappers for the old names.

The replacements map one to one. RestClient() becomes GetClient(). InitializeDeepSound.GetText becomes Android.App.Application.Context.GetText, fully qualified as in the sibling withdrawal-style file, because this file has no using for Android.App. Methods.DisplayReportResultTrack(e) becomes the one-argument RetryState.LogException(e), the same form another request class uses. The Payments file passes extra context, but the short form matches what the rest of this family does. InitializeDeepSound.AppSettings.ShowDebugMessage becomes AppSettings.ShowDebugMessage. I still need to confirm that AppSettings resolves through an existing using, probably the global classes namespace. Client.Url becomes InitializeDeepSound.WebsiteUrl. Once that is done, nothing should reference DeepSoundClient.Classes.User, so I can drop that using. I need to check the unchanged parts of the file for any other type from that namespace before removing it.

Behaviour should stay the same. The gates, their order, the form keys, the endpoints, the retry count of 4, the ConfigureAwait(false) calls, the Contains("api_status") check and the (404, e.Message) return all stay as they are. There are two risks. First, WebsiteUrl must hold the same value as Client.Url, with no trailing slash, because "/app_api.php?..." is concatenated directly onto it. A doubled or missing slash would break every playlist call. Second, the user-visible text for Lbl_CheckYourInternetConnection and Lbl_keyAppMissing must stay the same through the application context. Logging changes from a reporter that may have shown something to the user to a plain log call. Callers only ever got the message text, so their contract holds, but any on-screen report they relied on would go away. I should check whether any caller depended on that.

The error logging matters off the UI thread too. After ConfigureAwait(false), the catch block in the playlist methods can run on a pool thread. A logger that does not touch views fits that better than the old reporter probably did.

Tests should cover several things. When a gate fails, each method returns 404 with the localized message and sends no request. The playlist URLs should be the website base followed by the exact app_api.php path and type. Withdrawal calls should still go through SendWithRetry with 4. A thrown network or parse error should reach RetryState.LogException and come back as (404, e.Message). A body without api_status should follow the same branch it follows today.